When auto-attack search finds a boss, or picks the enemy with the smallest angle, the rotation it returns is not the direction of the chosen target. So the character may face the wrong way. The returned rotation should point at the selected target.

In the search loop over inDistanceList, finding a monster whose m_monsterData.m_quality is at least Constants.BOSS_MIN_QUALITY sets AutoAttackState.m_target to that boss. It then returns best_rotation, which is whatever rotation was found so far, not the boss direction. The comment even admits this. Likewise, in the min-angle branch, when temp_angle beats min_enemy_angle the target changes but best_rotation does not. So the returned rotation and m_target can disagree.

The smallest fix is to keep the two in step. The boss branch returns temp_rotation, which is the rotation already computed for that enemy. The min-angle branch assigns best_rotation = temp_rotation next to the m_target assignment. I considered having the caller recompute the direction from m_target, but the function already has the rotation in hand. The count-based branch that uses GetDirectionMonsterNum still needs a look to see that it keeps target and rotation consistent too. A test should confirm that the returned rotation faces a boss placed among ordinary enemies, and faces the smallest-angle enemy when no boss is present.